A NIE that has been reserved but whose data has not been filled in yet cannot be opened from the NIE search form. The load stops partway because empty fields in the record (the defendant's first surname, first name, full name, the authorisation flag, the minor flag) make the form fail. Saving such a record fails for the same reason. Users need to open these reserved, mostly empty NIEs, complete them (for example by entering a surname) and save, and get the usual "Registro Actualizado" confirmation with the new value stored.

When the form loads a record from `datosfasigna`, some fields are read inside their own empty `Try` blocks, but several are not: `DEFENDIDOAPE1`, `DEFENDIDONOMBRE1`, `DEFENDIDO`, `REGISTRO`, `FECHA`, and the `AUTORIZACION` and `MENOR` checks. For a reserved record those name and flag columns are probably DBNull. Assigning DBNull to a `Text` property throws, and so does comparing it with `"S"`. The exception escapes and the rest of the load never runs. The save routine has the same fault: it compares control values against `AUTORIZACION`, `DEFENDIDOTIPODOC`, `DEFENDIDONIF`, `SEXO`, `TRIBUNAL`, `MATERIA` and `CIVILPENAL`, and a null there throws before the UPDATE is built.

I could wrap each read in another `Try`, as the surrounding code does. That would hide the failure and leave the control holding whatever it showed before, and the save-time comparisons would still throw. Appending `& ""` instead turns DBNull into an empty string, which is the right meaning for a blank field. It also keeps the comparisons meaningful. On save, an unchecked authorisation gives `"N"`, which differs from `""`, so `AUTORIZACION='N'` is written and the field gets filled in, as it should. I apply the same change to `CIVILPENAL`, even though it already sits in a `Try`, so a null clears the radio group instead of being swallowed silently.

`REGISTRO` and `FECHA` are still read strictly. A reserved record probably has both, but a missing row or a null `FECHA` still stops the load. I update the comment above `datosfasigna` so it states exactly which reads still throw and which now read as empty. I also need to check that the save path's other strict reads of nullable columns are covered by the same treatment.

The test should open the reserved, data-less NIE, set `Txtape1` to a surname, mark it modified and press `BtnNuevoReg`. It should then assert a single dialog reading "Registro Actualizado" and check that the server now holds that surname in `DEFENDIDOAPE1` for that `REGISTRO`.